The EService registration window doesn't work after the rename to LANTAVO. It still builds pack URIs and the NavPages entries against the old SCP.Desktop.Shell assembly name, so the base-information page and the success page cannot be resolved. It also records the registration mode using an enum member name that has since changed. The window needs to open its pages from the renamed shell assembly and store the current EService mode value, so the registration flow works again.

Right now, on initialization the window removes any existing "registerMode" entry from Application.Current.Properties. It then adds EnumUserType.EServiceUser.ToString(). It fills frm.NavPages with two component paths under "SCP.Desktop.Shell;component/account/…", the base-information page followed by Share/Success.xaml. It points frm.Source at the same base page through a pack://application URI. Since the shell assembly is now LANTAVO.Desktop.Shell, those component paths probably won't resolve. The enum member seems to have been renamed as well. The ESCloud and Wechat windows are moving to EnumUserType.ESCloud and WechatMP, and ESCloud's own EService handoff uses EService. So I'll change the assembly prefix in both NavPages entries and in the Source URI, and store EnumUserType.EService.ToString().

I'm keeping the change small and not building the URIs from a shared helper. The sibling windows all hard-code their paths the same way, and those paths have to stay in step with each other. NavPages[0] is expected to match Source, and ESCloud states this rule in its comment. Whatever reads "registerMode" now gets "EService" rather than the old string, so the places that compare against it probably need a check. The JustForView.ViewModel using looks unused here, and it may not exist after the rename, so I'll drop it. A test should open this window and confirm that the first page loads and that "registerMode" equals EnumUserType.EService.ToString().